The interface WZC, which models an animated SVG length, has a meaningless name. That makes the element interfaces that expose it (circles, lines, markers, cursors and others) hard to read. It should carry a descriptive SVG-style name, consistent with ISvgAnimatedEnumeration and ISvgAnimatedInteger, everywhere it is referenced.

In this file, TCD exposes four getters, OG, PG, AI and BI, typed as WZC, and TFD exposes KO the same way. The same type appears throughout the named SVG interfaces. There it backs coordinates like Cx, Cy and R, sizes like Width and Height, and marker RefX and RefY, so it is clearly the animated-length wrapper. Its neighbours already follow the ISvgAnimated* convention, and WZC sticks out. I'm renaming the type itself to ISvgAnimatedLength rather than adding an alias or wrapper, so there is only one name to track. Member names and shapes stay as they are.

The rename has to reach every user: TCD and TFD here, plus UBD, VDD, VFD, WDD, SCD, UCD and the named element interfaces. Doc comments that mention WZC need updating too, such as the one on WFD contrasting XZC with WDD's type. Implementing classes probably need a look for the same reference. No behaviour changes, so a clean build is the real check.